The ValmedexNumber enum exposes notice 250617-1 under two names, Valmedex_250617_1 and an uppercase alias VALMEDEX_250617_1 with the same value. This is confusing and invites inconsistent lookups. The notice should have a single name, matching the other entries, with every caller using it.

In ValmedexNumber, Valmedex_250617_1 is 10 and carries ValmedexNoticeNumber("250617-1"). Right after it, VALMEDEX_250617_1 is set equal to it and repeats the same attribute. The two names are one value, so any dictionary keyed by ValmedexNumber, such as the valmedex configuration map, treats them the same. Name-based handling probably differs, though. Enum.GetName or ToString returns only one of the aliased names, and code that walks the enum's fields to read attributes would meet notice "250617-1" twice. Renaming the canonical entry would break the pattern the other entries follow, so I'm dropping the uppercase alias and keeping Valmedex_250617_1.

Callers then need updating. The configuration-phase test reads the setting with TryGetValue(ValmedexNumber.VALMEDEX_250617_1, …), so it has to use Valmedex_250617_1. That file also moves its ID lookup from MsgType.ID to MsgType.Identification. I still need to search the project, including serialized configuration, for the old name. Stored numeric values stay valid, but text that stores or parses the old uppercase name would stop resolving. A test should check that each ValmedexNoticeNumber value maps to exactly one enum name, and that the 250617-1 setting still enables the test's behaviour.